Two hints in the HowToPlay tutorial scene misbehave. The yellow arrow that marks where the player should go does not stay over the spot the tutorial steps move it to, because its up-and-down bobbing works against that placement. The bullet-time arrow shown in the bullet-time step also stays on screen after the player presses E and after that step ends, while the E key hint beside it goes away. Both should follow their steps: the arrow should bob over whatever mark it is moved to, and the bullet-time arrow should disappear together with the E hint.

Right now the tutorial builder creates "Arrow" at (0, 13, -120), colours it yellow and puts HowToPlay_Arrow_moveScript on that same object. The tutorial steps also move that object to new marks. The move script probably bobs the transform from a position it records at the start, so it fights the steps and pulls the arrow off the mark it was given. I would rather not change the script or the steps. The simpler fix is to split the two jobs. The steps keep moving "Arrow" as a bare parent. A child "Bob" holds the yellow look and the move script, so it bobs in local space around whatever point the parent is at. Any code that looks up the arrow by name or reaches it through a field still gets the parent, which is the object the steps move. That still needs a check, though, in case something expects the renderer on the arrow itself.

The bullet-time arrow, eleven_step_SP, is a sprite placed directly under ui. Step 12 hides h.E when E is pressed and again when it ends, but it never hides the sprite, so the sprite is left behind. If I parent the sprite under the E hint instead, hiding E hides it too, and step 12 needs no change. This means E has to exist before eleven_step_SP is built, so I create it at that point and drop the later line that made it next to _ESC. Its key sprite and its parent ui stay the same. The sprite's position was given relative to ui and now becomes relative to E, so I should check that it still sits where it is meant to.

A test should check two things. First, after a step moves the arrow, the bobbing child stays centred over the arrow's new position. Second, when step 12 hides E, on the key press and at the step's end, the bullet-time arrow is no longer active in the hierarchy.